A simple move whose displacement cell is bound to a variable, such as "0,0,4$len", does not work properly today. The automatically written move-back row should contain the plain negated vector ("0,0,-4"), and the move's timing and speed should follow its real start and end positions.

When building the reverse move, the code negates `Motion_Compute.Vector3Conversion(data_row[6].ToString(), ref succ)`. That reads the raw cell text. For an ordinary cell like "4,0,0" this works, and the existing test expecting "-4,0,0" confirms it. A variable-bound cell also carries a "$len" suffix, though, and that text is not a plain "x,y,z" vector. `movePos` probably already holds the cleaned vector string, so I convert and negate that instead. The move-back cell then becomes "0,0,-4", and plain cells should come out unchanged. I still need to check that `movePos` is set on every path before this point.

In the speed/time calculation, the else branch takes `StandardTime` and `SpeedVector` from `movVec`. By that point, `movVec` probably no longer equals the actual displacement in the variable case. I recompute it as `mot.EndPos - mot.StartPos` so the time and speed match the real path. I leave the other branch alone. The test should bind a variable `len`, feed "0,0,4$len", assert that `InfoGet` succeeds, that Z1's column 6 reads "0,0,-4", and that no engine errors are recorded.